The main window view model has no clear way to track an automatic double-click calibration run for each button. It also has no clear way to keep the settings the service holds apart from the unsaved values the editor shows for each button and for the wheel. Users edit values that only take effect on Apply, so the view has to know both. An automatic double-click run also has to know how far through its range it has got.

The calibration-state region already holds immutable records for held-button and wheel calibration, each replaced whole at every step. I want the same pattern for automatic double-click runs. The samples themselves are collected one button at a time by the calibration session service, probably. So the view model only needs the range end the run has reached, kept as a single CurrentThresholdMilliseconds. Copying the sample lists into the view model would duplicate the service's data.

For editing, the partial files for editing and persistence already call _buttonStates[button].Applied and .Draft. PersistButtonSettings assigns Applied after save, and LoadSettingsSnapshot assigns both Applied and Draft. That means the button state has to be a mutable class with settable properties, not a record, so the dictionary entries can be updated in place. The wheel has a single state, so an immutable record with init properties, replaced through `with`, fits. A test should check that Apply updates Applied from the service's return value. It should also check that loading a snapshot makes Draft equal to Applied.